Several shared helpers in the GC7890 driver have drifted from the rest of the project. The run-state, column flow mode, detector setpoint state and calibration mode checks should use the enum member names the project defines now. Model matching has a bug: an instrument that reports "Agilent 9000M" is accepted as the generic Agilent 9000 model, when the 9000M must only ever match itself. The phase-ratio helpers should use the calculated diameter whenever the column's calibration mode actually calibrates the diameter, because using the nominal diameter there gives wrong phase ratios.

`GetTimeInRun` returns zero unless the status is in a running or post-run state. In the post-run case it returns `DataTime` minus `StartTime` in minutes. `IsFlowControl` and `IsRampedControl` classify column flow modes. The equality helper treats an unspecified detector setpoint state as off before it compares. The two phase-ratio helpers pick either `CalculatedDiameter` or `NominalDiameter` based on `CalibrationModeID`. All of these compare against enum member names such as `RunStateEnum.Run`, `PostRun`, `ColumnFlowModeEnum.ConstantFlow` and `CalibrationModeID.Calibration_Reconciled`. The enums these helpers consume probably spell their members differently now: `RunningState`/`StoppedState`, `CONSTANT_FLOW`/`RAMPED_FLOW`/`RAMPED_PRESSURE`, `UNKNOWN`/`OFF`, and `LENGTH_AND_DIAMETER`/`DIAMETER_ONLY`. I still need to confirm each definition before I rely on it.

For run state, flow mode and setpoint state, the logic does not change. The post-run state is the stopped state, the flow and ramped groupings stay the same, and an unknown setpoint state still counts as off. Only the names move, and I am updating the comment in `GetTimeInRun` so it matches the new wording.

The calibration mode is a different matter. The old pairing of "reconciled" modes does not describe which modes measure the diameter. The rule I want is that any mode which calibrates the diameter, whether alone or together with length, uses the calculated value. Every other mode uses the nominal one. The two phase-ratio helpers hold the same ternary, so I will change both the same way and keep them in step. I will also reword the comment so it states the rule rather than listing mode names. I considered pulling the diameter choice into one shared helper, but that would be a larger edit than this needs, and keeping the two copies identical is enough.

The model-matching bug sits in the branch that compares the first 12 characters of the candidate and of the instrument name. Right now only the candidate is excluded when it is "Agilent 9000M". If the instrument itself reports "Agilent 9000M", a generic "Agilent 9000" candidate still matches it, because both names share the prefix. The fix is symmetric: exclude the 9000M name on the instrument side as well. Then "Agilent 9000" and "Agilent 9000A" still satisfy MODEL_9000, and the 9000M matches only through whatever exact comparison the other branch performs. I am putting the new check before the `Substring` calls in the same `&&` chain, so a 9000M name short-circuits before any slicing happens. I will update the comment to describe both exclusions.

Beyond this file, the callers that build `Status` and `ColumnInfo` values, and the equality helper's callers, probably already use the current enum names. Still, I should search for any leftover uses of the old names elsewhere. The phase-ratio documentation in the column calculations now says "about 249.25" for a 250 um column with a 0.25 um film, which fits an approximate assertion in the tests.

Tests should pin down several things. `GetTimeInRun` should return zero for a null status and for states other than running and stopped, and in the stopped state it should return data time minus start time. `IsFlowControl` and `IsRampedControl` should be checked across all their modes. The equality helper should report `UNKNOWN` equal to `OFF`. Model matching should show "Agilent 9000A" satisfying MODEL_9000 while "Agilent 9000M" does not. The phase-ratio helpers should use the calculated diameter for `LENGTH_AND_DIAMETER` and `DIAMETER_ONLY`, use the nominal diameter otherwise, and return zero when the info is null.